The autofocus tests check setting an AOI by explicit rectangle but never check choosing a preset zone. Selecting the centre preset with `SetPreset` should succeed and leave the focus AOI on the middle cell of a 3 × 3 grid over the image. This needs to be pinned down so regressions get caught.

The autofocus test currently sets AOI 0 to a fixed rectangle with `f.Aoi.Set`. It reads it back through `f.Aoi.Get` and expects `(0u, new Rectangle(40, 40, 200, 100), AutoFocusAoiWeight.Middle)`. It also checks that index 5 is rejected with `Status.InvalidParameter`. Nothing covers the preset path. I want a check that `f.Aoi.SetPreset(AutoFocusAoiPreset.Center)` returns `Status.Success`, not just that it returns. I also want the AOI read back afterwards to be the centre grid cell, `Rectangle(424, 336, 424, 336)`. Checking only the status would let a preset that silently leaves the old 40/40/200/100 rectangle in place slip through.

The expected numbers are probably the simulated image size split into thirds. I still need to confirm the mock camera's dimensions divide evenly, or the test will fail on rounding. I ignore `Get`'s status and weight here, because the rectangle is the point. The preset call comes after the invalid `Set`, so it also shows that the earlier failure leaves the AOI usable.